Many UI source files under Branevia.Pepe.Business.UI carry using directives for namespaces they no longer reference, such as Sandbox campaigns, Alerts, Popup and popup messages. This clutters headers, hides real dependencies and produces IDE warnings. These stale imports should go, with no change in behavior.

This file's namespace block imports Branevia.Pepe.Business.Gameplay.Campaigns.Sandbox, Branevia.Pepe.Business.UI.Alerts, Branevia.Pepe.Business.UI.Popup, Branevia.Pepe.Common.Popup and Branevia.Pepe.Common.Popup.Message. The body probably no longer uses any type from them, likely because the code that did was moved or deleted. I'll drop those five and keep every other directive as it is. The same cleanup applies across other UI files, for example InfoPopup, Store, ResourcesPopup and the campaign stage bottom containers. There I also drop things like the duplicate-free leftovers UI_Framework and Common.Profiling.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Popup helpers especially could be extension methods, so I need to check each file before removing the directive. Alias directives such as `Random = UnityEngine.Random` stay. No new test is needed. The check is a clean compile of the project and no new errors in Unity, since nothing at runtime changes.